Saving the assignment group grid fails with an exception when there are no added rows, because the duplicate-name check assumes at least one new row. Saving should work with zero added rows while still checking every added group name for duplicates.

Right now the code calls oEnum.MoveNext() on grid.AddedRows and ignores its return value. It then reads oEnum.Current, casts it to GridState.GridRow and reads Cells["gcGroup"]. With no added rows, that read throws before the component is even created. The first row is also checked separately, before the loop repeats the same call for the rest. I'll drop that special first step and let the existing while loop do all the work. It moves the enumerator, takes each row and calls CheckAssignmentGroupExist until a duplicate turns up or a call fails. This removes the crash and the duplicated logic in one go.

The loop now starts by reading oResult.IsSuccess and bExists, so both need valid starting values. I still need to look at how oResult is set earlier in the method; it must already be a success result, not null. bExists must start false. With an empty AddedRows the loop simply does nothing and the success path runs. A test should cover zero added rows, a single row that duplicates an existing group, and a duplicate found after the first row.